The public method that fetches a dealer's CSRF token is misspelled as GetCsfrToken. The HTTP client helpers also carry other typos and leftover clutter. Callers should be able to use the correctly spelled method name, and the code should read cleanly without changing behaviour.

GetCsfrToken on the client fetches "libs/granite/csrf/token.json" through GetAsync, deserializes the body into CsrftokenResponse and returns its token. A non-success reply throws LanromexAPIException inside GetAsync before any parsing. The method name transposes "rf" to "fr", and the local variable is spelled "resposne". The interface declares the same misspelled name. Renaming only the class would break the interface contract, so both must change together. Every caller across the project also has to move to GetCsrfToken. That still needs a search, since this is a breaking rename for anything compiled against the old name.

I'm taking the same pass through the sibling files. AddCookeis becomes AddCookies. Vague names like l and authTokenLOT get clearer ones. I drop a rethrow-only catch, an unused out variable and some redundant temporaries. None of this should change behaviour. The null-AuthData-on-failure path still stores only after the POST completes, and the request still gets its content from the pattern-matched variable. A test should call GetCsrfToken through the interface and check that it returns the token from a {"token": "..."} body.